The stage tests locate objects by position in the hierarchy or by the first component of a type that turns up. This makes them brittle. If the scene gains a second Player, or a prefab gets an extra child or its children are reordered, the tests grab the wrong object and fail for reasons unrelated to what they check. The tests should find the player, the tile's grounds and the tile's weapons by identity, so they only break when behaviour actually changes.

Today P uses FindObjectOfType<Player>(), which returns whichever Player Unity happens to find first. In the tile tests, the grounds and items are taken with GetChild(0) and GetChild(1). All three depend on things the tests don't control: how many Player components exist, and the order of children under "Grounds" and "Items". Other files are changing alongside this one, probably adding objects to the scene or to these prefabs, so those assumptions may no longer hold. I'll look up the player by its GameObject name "Player". I'll look up the grounds by the names "Ground0" and "Ground1", which I still need to confirm against the Stage1 tile prefab. For the weapons, I'll collect the ItemCollect components under Items, because the pickups are what the test actually cares about. Any non-weapon child is then skipped.

Some edge cases. GameObject.Find only returns active objects, and it fails with a null reference if the name changes, which is at least a clear failure. GetComponentsInChildren without includeInactive skips inactive weapons. It also returns in hierarchy order, so thrown and lying still depend on the order among the weapons themselves. I should check that tile "100" has at least two ItemCollect children. The tests should keep asserting the same behaviour: the destroyer handles the grounds and clouds, and a thrown weapon moves while the lying one stays put.